The pick handler in the forward-message view model is named `OnConversationPickChanged`, but it also handles rows that are not conversations, such as the row built with a `PropertyChanged` subscription. Its name should match what it actually handles, so readers aren't misled.

`OnConversationPickChanged(IListItemPick item)` enforces a single pick across the list: its doc comment says one conversation or user is picked at a time, and picking one drops the one picked before. It gets called from two places. Each `SelectableConversationItemVM` receives it as a callback. A separate row also calls it from its `PropertyChanged` handler whenever `IListItemPick.IsSelected` changes. The parameter is the general `IListItemPick`, so the "Conversation" in the name is narrower than what the method serves, and that second call site reads oddly.

I rename it to `OnPickChanged` and update both call sites in the same pass. The body and the doc comment stay as they are, since the comment already says "conversation or user". It is a private method, so nothing outside this class should reference it, though a project-wide search is cheap to confirm that. Behaviour doesn't change, so no new test is needed beyond the existing single-pick checks, if there are any.